When listing established TCP connections, the loop that skips private, CGNAT and loopback remote addresses builds an address object and turns it to text, then parses that text back into an address only for the loopback check. The wanted outcome is the same filtering without the needless text round-trip, so the code is clearer and does less work per connection.

Today each row from the owner-PID TCP table is marshalled into MIB_TCPROW_OWNER_PID, and non-established rows are skipped. The remote address becomes a string straight away. That string goes to IpPrivado and IpCgnat, and for IPAddress.IsLoopback it is parsed back with IPAddress.Parse. So an address object is built, thrown away, and then built again from its own text. That is wasted work in a loop over every connection, and it reads as if the string could differ from the original.

I keep the IPAddress built from r.remoteAddr in a local and pass it directly to IsLoopback. I still derive the string once for IpPrivado and IpCgnat, since those helpers probably take text. I am not changing their signatures, which would spread into other callers. Filtering behaviour should stay the same. A test could check that loopback, private and CGNAT remotes are excluded and a public remote is kept, if the enumeration can be isolated.